The packing list printed from the label print screen shows the wrong name in its SHIPPER block. It should show the company name saved for the logged-in workstation, but it shows some other name that has nothing to do with the workstation's setup. Shippers print these lists for consignees, so a wrong shipper name on the paperwork is a visible error. The packing list should carry the workstation's own company name. A test should confirm this so it does not come back.

In the packing-list code of frmPrintLabel, strShipperName starts from a bare CompanyName. Inside a Form class, that unqualified name probably binds to the form's own inherited CompanyName property, which is the assembly's company attribute. It does not bind to the value the program loads for the workstation at login, which I expect lives on clsSystemYSHIP. The fix is to qualify the reference as clsSystemYSHIP.CompanyName. I should still check the other forms for the same unqualified use, because the shadowing is easy to miss and compiles without a warning.

To test this, the workstation needs a known company name before the packing list prints. The Start helper in PrintSendTests already updates WorkStationT for the label type, then closes everything, logs in again and waits for frmMenu. That re-login matters because the program reads these values at login and not at the menu. I will give Start an optional strCompanyName parameter and write it to CompanyNameCH in the same UPDATE as LabelTypeCH. The early return must now happen only when the label type is "1" and the company name is empty. If only the company name is given, the UPDATE also writes label type "1", which matches the default, but existing callers that pass a label type other than "1" now also write an empty CompanyNameCH.

PackingListFollowsTheChosenSortKeyAndOrder already prints a packing list, so I will extend it rather than add a new scenario. It will start with a distinctive name, "WEST COAST TRADING", and assert that the printed text has SHIPPER followed, on a following line, by that name with a word boundary. That pins down that the workstation's value reaches the shipper block. It also rules out a coincidental match against the assembly company name.